Several public names in the shared utility code are misspelled, so callers have to type and keep these typos. In this file, the helper that puts a wildcard before a field is called GetLikeBefine, and LoadTopOne has a garbled parameter name, orderBySqlClauseBuilderclauseBuilder, with a matching doc comment. These should read correctly, matching the spelling cleanup being done across the project, with no change in behaviour.

GetLikeBefine returns Wildcard followed by the field, so it puts the wildcard in front of the value. Its doc comment repeats the typo ("Gets the like befine."), and "before" is clearly the word meant. I'll rename it to GetLikeBefore and fix the summary. This is a public static method, so every caller has to be updated at the same time. I still need to search the solution for GetLikeBefine, because a leftover reference will fail the build. In LoadTopOne<T>, the parameter orderBySqlClauseBuilderclauseBuilder and its param tag look like a doubled paste. I'll rename it to orderBySqlClauseBuilder and update the one place it is passed to GetSelectTopOneString. A parameter rename only breaks callers that use named arguments, which is probably none, but I'll check.

I'm renaming outright instead of keeping an obsolete alias, because the same cleanup renames TheadStart, GetappSettings and the *UrlFormt constants outright and updates their callers, so this file should follow that approach. Behaviour doesn't change: the wildcard still comes before the field, and LoadTopOne still fills objectInfo from the first row and leaves it unchanged when no row matches. A test could check that GetLikeBefore returns Wildcard followed by the field, and mainly that the solution compiles with no remaining references to the old names.